The D06 order-entry form tests can only be driven from inside their own test class. The helpers that log in and open the form, press a key and wait for the background update, and enter a new order are private. The new-order helper also always uses customer T6F and one line of 3 × H6F at 100. I want tests in other classes, including ones covering the rental cost and sales calculations, to reuse these steps with their own customer, item, quantity and unit price. The existing D06 tests should keep working unchanged.

Today D06FormTests keeps three helpers to itself. D06 logs in as "D06", answers Yes to dialogs and creates MiteRio.FRM_D06_001 through reflection. Key clicks a button, then pumps messages while the _bgwKousin worker is busy, for up to 30 seconds. NewOrder presses btnF7, types T6F into txtTokskCd, marks it modified, sends Enter, and fills three grid cells: the item code at row 0, column 2, the quantity at row 1, column 4, and the unit price at row 1, column 10. Because the helpers are Private and the values are fixed, any other test class that wants an order on this form has to copy the reflection and the worker wait. A copy would likely drift from these helpers.

I am making D06, Key and NewOrder Friend. The test assembly can then share them without exposing them further. NewOrder gets optional parameters for the customer, item, quantity and unit price, with defaults of "T6F", "H6F", 3 and 100. Every current caller still passes only the form, so those tests enter exactly what they enter now. I prefer this to a second, parameterized helper, because that would leave two versions of the same input sequence to keep in step. The cell positions and the editor names txtEditorStr_Cd and txtEditorNum stay as they are. A caller that passes an item code the fixtures do not seed will probably get a lookup error, so new tests need to insert their own masters. I am giving D01Tests the same treatment: Shown, Wait and Open become Friend, and Customer takes an optional customer that defaults to "T1D".

The tests worth adding should check that calling NewOrder with no arguments still produces the same order, so the existing assertions hold. They should also enter a different customer and item and check the cost and sales amounts the form calculates. That matters now that those calculations take the line's DENKU_CD cell in place of ZAIKO_FL.